Working offline in the program editor, choosing Exit does not offer to save the program, so edits can be lost. Offline, the Realtime menu item should stay visible but greyed out, since there is no realtime view without a drive, so that Exit still prompts.

Right now DisableRealtime, which sets up the program editor with no drive, hides RealtimeToolStripMenuItem along with disabling gbIO, gbRun and DriveToolStripMenuItem. The Exit path probably decides whether to offer saving the program from that item's state, so hiding it offline skips the save prompt; I still need to confirm that check. Rather than change the Exit logic, I keep the item visible and set Enabled to False. That still shows there is no realtime view, and whatever reads its visibility keeps working.

Because DisableRealtime now leaves the item disabled, the routine above it that sets up the realtime view with a drive must set Enabled back to True. Otherwise a session that goes offline and then reconnects would keep a greyed-out item. That routine still sets Visible to False. The offline start test should check that the item is visible and not enabled. Separately, after RetrieveProgram the program name box should show the retrieved name, and a menu test should pin that too.